Camera phase trajectory definitions loaded from XML do not pick up most of their values. The field of view, the start and end offsets, and the nested phase settings (field-of-view target value, start distance ratio and duration) come back as zero, whatever the file contains. Only the Bezier path seems to load. These values drive how the camera moves and frames each phase, so they need to load from and save to XML reliably.

In `CameraPhaseTrajectoryDefinition`, every scalar marked with `XmlAttribute` has a public getter and a private setter. That covers `FieldOfView`, the `StartOffset*` and `EndOffset*` components, and `FieldOfViewTargetValue`, `StartDistanceRatio` and `Duration` in the nested class. `XmlSerializer` only handles public read/write properties. It probably skips these silently, so on load they keep their default of 0 and the attributes in the file are ignored. `BezierPath` already has a public setter, which fits with it being the one member that does load.

The smallest fix is to make these setters public so the serializer can assign them. I could implement `IXmlSerializable` by hand or switch to another serializer that can reach private members, but either would mean much more code or a change of format for the same outcome. The cost is that other code can now change these values after loading. I'll accept that because the class is a plain data definition and already exposes `BezierPath` the same way. `EndOffset` is `XmlIgnore` and is probably built from the three `EndOffset*` components, so it should start returning real values once those load. `Clone` should still get a quick check to confirm it copies these properties and doesn't depend on the private setters.

A test should deserialize a small XML sample with non-zero values for every attribute, at both the outer and nested level, and assert that each property holds its value. It should then serialize the object back and confirm the attributes appear with the same numbers.